Registering, unregistering and sending EventCenter events means writing an explicit (int) cast on every enum event ID, for example (int)GameEventID.Bankrup. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly, with event routing behaving exactly as it does now.

In OnEnable and OnDisable this view registers and unregisters three handlers with UIEventType values as they are. Only BankruptToLobby has its GameEventID.Bankrup cast to int before it is passed. Other views do the same with InnerEventType, EEventType, EventType and EventNameAttribute.EventId, both in Register/Unregister and in SendEvent. The casts are there because EventCenter is keyed on integers, so every call site that uses an enum has to convert it by hand.

Here I'm only dropping the cast so the enum is passed directly. That depends on EventCenter taking enum arguments, probably through generic overloads that convert to the same integer key. I still need to check that overload, since it decides whether this compiles and resolves as I expect. The key point is that registration, unregistration and sends all land on the same int key as the old cast did. Otherwise the bankrupt-to-lobby handler would silently stop firing or never be unregistered. A test should register with the enum and send with the enum, then also mix in the old int form, and check that the handler fires once in each case and that Unregister removes it.